AttackController keeps references to the grid, its difficulty and its stage config, but none of its work uses them, because dive timing and behaviour are handled in play. These unused fields mislead readers. They should go, and the class summary should describe the class's actual job.

Right now the constructor copies grid, difficulty and stageConfig into private fields, and the summary says the class paces attacks by the grid's difficulty. Within this class, its only real state is the attackingShips list and the stopped flag. The stored references suggest a pacing responsibility that lives elsewhere. I'm dropping the three fields and their assignments. The summary will say the class only tracks which ships are attacking, and that when and how they dive is decided by play.

I could also trim the constructor parameters. Callers probably construct it with all three, so I'm keeping the signature and leaving that to a separate step. Leaving it as is avoids touching call sites, and the summary now explains why the arguments go unused. I should check that the rest of the class never reads the removed fields, or it will no longer compile. Behaviour should not change, so existing tests on adding, removing and stopping attackers should still pass unchanged.